On the weighment invoice form, switching to another window and coming back wipes the invoice being entered. The grid columns are rebuilt, the controls are cleared and the combo boxes are refilled every time the form regains focus. Separately, deleting an item row renumbers the remaining rows but leaves the totals still counting the deleted row. The form's one-time setup should happen only on first opening. Totals should update after a row is deleted.

Today frmInvoiceWGTNew_Activated runs its whole body on every activation. That covers the theme, user rights, CancelButton, AddColumns, Clear_Controls, the combo box fills and the checkbox resets. Activated fires whenever focus returns, so alt-tabbing away and back throws away whatever the user has keyed in. I want the lightweight parts to keep running each time: ApplyTheme, UserStatus and the CancelButton assignment. Everything from AddColumns onward should run only until it has completed once. A form-level boolean is the simplest option. I return early after CancelButton when it is set, and I set it at the end of the try block just before the "End" log line. If an exception is thrown partway through setup, the flag stays false and the next activation tries again, which I prefer to leaving the form half-built. Moving the setup into Load would be the other option. But the comments say the ordering is deliberate, and a Load change would touch more than I need.

For deletion, dataGridView1_UserDeletedRow currently only calls Fill_SequenceNo. I'll add a call to AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F") after renumbering. It runs only when blnGridChanged is set, which I assume is the form's existing dirty marker for grid edits; that should probably be confirmed. I need to check what the "F" mode means before relying on it. Tests should cover two things: refocusing keeps the grid rows and field values, and deleting a row lowers the totals by that row's amount.